Inside the common tracking and reporting code, the bare name `Device`, and in places `Driver`, no longer reliably means the domain entity, so the project fails to build or risks binding to the wrong symbol. The entity references need to resolve unambiguously again without changing behaviour.

Today TeltonikaProtocol declares its `device` field and constructor parameter with the bare type name `Device`. It relies on the `using _torveRen.Common.Domain` import to reach the entity. The constructor passes `device.SerialNumber` and `CommandRoute.UDP` to the base and keeps the device for building commands. C# looks up a simple name through the enclosing namespaces before it consults using directives. So if something named `Device` now sits somewhere along the `_torveRen.Common...` chain, probably a namespace, the bare name binds there and not to the entity. I will confirm exactly which symbol collides.

I could add a `using Device = _torveRen.Common.Domain.Device;` alias in each file, or rename the colliding symbol. I prefer writing `Domain.Device`. It resolves through the enclosing `_torveRen.Common` namespace, it reads plainly at each use, and it needs no per-file alias that has to be kept in sync. The same fix applies to every protocol class, CommandProtocolFactory, GeoJson, the PDF and Excel reports and the utility helpers, and to `Driver` where it has the same problem. Any other unqualified uses still need a search. Runtime behaviour must stay identical, so the test is that the solution builds clean. Constructing TeltonikaProtocol should still give the device's serial number and the UDP route.